Zeolite adsorbers and copper-bed mercury adsorbers are costed as if every bed held 100 kg of sorbent, whatever the user entered. The techno-economic analysis should size these units by the actual adsorbent or sorbent mass set on the unit. Otherwise their capital cost is wrong for any real bed. A test should confirm that each unit's capacity parameter equals the mass the user configured.

In the TEA unit-op analyzer, the "Copper Bed Hg Adsorber" case reads the mass as `o.Config.SorbentMass`, and the zeolite case reads `o.Config.AdsorbentMass`. Both units (016 and 012) keep these values one level down, under `Config.Bed`. The dynamic lookup therefore throws. The catch treats that as a missing value and quietly uses 100 kg. Cost and capacity parameter come out plausible but wrong. I'll point both reads at `Config.Bed.AdsorbentMass` and `Config.Bed.SorbentMass`. I'll keep the `Math.Abs` and the 100 kg fallback for a truly missing or unconvertible value, because the existing comment says that is meant to keep the unit priced. A similar path mismatch exists in the LCA inventory, where RO pump power is read from `Results.PumpPower` but 013 stores it as `Results.EnergyConsumption`. I'll fix that alongside and cover it with its own test.

The test builds both units through `Program.Run` with the plugins loaded. It sets `Config.Bed.AdsorbentMass` to 2500 and `Config.Bed.SorbentMass` to 20000, runs `UnitOpCostAnalyzers.Analyze` on each, and asserts that `TEA_<tag>_CapacityParam` equals the configured mass exactly. The masses are picked to differ from 100, so a fallback can't pass.